The GL module, including the outstanding service tax listing, calls the shared conversion helpers through the short name `Data.Convert`. Inside `CYDETOR.TelroNex.GL.*` namespaces, that short name depends on which namespace called `Data` the compiler finds first. If anything closer in the namespace chain is named `Data`, these calls stop building or bind to the wrong type. The calls should always reach `CYDETOR.Data.Convert` (and `CYDETOR.Data.DBRegistry`), whatever namespaces exist elsewhere. The listing's totals and filtering must not change in any way.

The outstanding service tax listing loops over the master rows. For each one it reads `SourceKey` as a long and the six document amounts as decimals: taxable amount, local taxable amount, tax, local tax, total and local total. It then goes through the matching tax payment collection rows, skipping deleted ones. It copies each into the detail table and adds up the collected amounts. Afterwards it deletes every master row whose `OutstandingLocalTax` is zero or less. Every one of these conversions is written as `Data.Convert.ToInt64` or `Data.Convert.ToDecimal`.

The weak point is how C# resolves the leading `Data`. The code sits in `CYDETOR.TelroNex.GL.OutstandingServiceTaxListing`, so the compiler walks outward through the enclosing namespaces. It takes the first one that has a member called `Data`. Today that is presumably `CYDETOR.Data`. A `Data` namespace under `CYDETOR.TelroNex` or `CYDETOR.TelroNex.GL` would win instead. Then `Data.Convert` either fails to resolve or quietly points at another type. The CashBook and TaxPaymentCollection files have the same pattern, and CashBook also reaches `Data.DBRegistry` this way. I am treating this as one fix across the module, not a local patch.

I plan to write the full name, `CYDETOR.Data.Convert`, at every call site. That matches how the surrounding code already names registry IDs, for example `CYDETOR.TelroNex.RegistryID.Misc.UseTaxType`. I considered relying on `using CYDETOR.Data;` and writing plain `Convert`, but that would collide with `System.Convert` in any file that also imports `System`. A using alias per file would work, but it adds a new local name to every file for no real gain. `global::CYDETOR.Data.Convert` would be the strictest form. It is probably unnecessary unless someone nests a namespace literally called `CYDETOR` inside `CYDETOR.TelroNex`, and that seems unlikely. I'll note it in case it ever comes up.

Behaviour must stay exactly the same. The methods called are the same; only the way they are spelled changes. So the handling of `DBNull` and blank values, the decimal results, and the outstanding calculation all stay as they are. That includes the comparison `<= 0` on `OutstandingLocalTax` before `row.Delete()`, and the `Select` with `DataViewRowState.CurrentRows` that takes a snapshot before deleting rows. I must not touch the lambda that filters `taxPaymentCollectionMasterTable`, since it guards against reading deleted rows.

The other GL files need the same change, in CashBook and its forms and in the TaxPaymentCollection grid. While I am in those files, some `using` directives are probably unused and can go. I should check each one first, because removing a directive that a file still needs would break the build. I also want a search across the whole project for any leftover bare `Data.Convert` or `Data.DBRegistry` inside `CYDETOR.TelroNex` namespaces, so none slip through.

For testing, the first check is that the module still compiles. Ideally it should also compile with a dummy `CYDETOR.TelroNex.Data` namespace present, which shows the names now resolve to the right place. On the behaviour side, a listing test should check three things. A document with partial collections shows the right outstanding amounts. Fully collected documents, with outstanding local tax of zero or less, are dropped. Deleted payment collection rows are ignored. Null amounts in any column should still convert the same way as before.